The car control script copies its rotateSpeed field into a local of the same name at the start of its update, then steers with that copy. This shadowing is confusing to read and adds nothing. Steering with "a" and "d" should read the field directly and behave as it does today.

Right now the update method declares an int named rotateSpeed, fills it from this.rotateSpeed, and uses it in the two Rotate calls for the "a" and "d" keys. Because the local has the same name as the field, a reader can't tell at a glance which one the steering uses. It's the same kind of leftover I'm tidying elsewhere: locals that catch Instantiate results and are never read, a Clock component lookup that is never used, and the chained temporaries in Runner. The simplest fix is to drop the local and write this.rotateSpeed in both Rotate calls, so the rotation stays rotateSpeed * Time.deltaTime.

One thing changes in subtle ways. The old copy froze the value at the top of the method. If anything between there and the steering code, such as the turbo toggle on "t", writes this.rotateSpeed, steering in that frame would now use the new value. I still need to check that code before calling this a pure cleanup. A check should confirm that holding "a" or "d" turns left or right at the same rate as before, both with turbo off and on.